The web posting code in the SilaInvoiceEntryService partial class still refers to the invoice-entry draft, line-draft and save-result types by their Sila-prefixed names. Those names no longer match what the rest of the project uses, so these signatures and the code that calls them no longer line up. Approving web invoices, saving and replacing web stock documents, and building store-order drafts should all refer to the same types under their current names again, with no change to how any document is numbered, locked, written or posted.

Today ApproveWebInvoice, PostWebDraft, SaveWebStockDocument, ReplaceWebStockDocument and their helpers (WebStockHeaderValues, InsertWebStockLines, WebLineUpdateValues, SameStoredLine, UpdateWebLineRow) declare parameters and results as SilaInvoiceEntryDraft, SilaInvoiceEntryLineDraft and SilaInvoiceEntrySaveResult, and they create results with New SilaInvoiceEntrySaveResult. The other partial file of the same class does the same in UpsertWebLines, UpsertWebTransferLines and ApproveWebStockDocument. SilaStoreOrders.BuildDraft builds a SilaInvoiceEntryDraft and adds SilaInvoiceEntryLineDraft items. The project now uses the Velrato prefix for these three types, probably where they are declared, so every one of these references points at a name that no longer matches.

The fix is a straight rename of the type references to VelratoInvoiceEntryDraft, VelratoInvoiceEntryLineDraft and VelratoInvoiceEntrySaveResult. I could add aliases or thin wrapper types under the old names so this file keeps compiling unchanged. But that would leave two names for one concept, and the service's Friend signatures would then disagree with callers such as BuildDraft depending on which name each side picks. Renaming at every use keeps a single spelling. The containing class keeps its name, SilaInvoiceEntryService. So do SilaStoreRepository.DemandWritable, SilaWebRequests.SilaWebAssertedTotals and the "Sila:WebDocNo:" applock resource string. None of those are part of this type family, and the applock key is a runtime string, so renaming it would change which lock concurrent requests contend on.

The same kind of alignment runs the other way in VelratoFinancialTxnService. There Refused, OpenShiftOf and ComputeTotals move from VelratoFinancialTxnResult, VelratoFinancialTxnDraft and VelratoFinancialTxnTotals to the Sila-prefixed names. I make those edits together with this one so the build is consistent as a whole. I also still need to search the project for any remaining use of the old invoice-entry names, such as other web endpoints or desktop forms that call SaveWebStockDocument or read its result. Any that remain would fail to bind after this change.

Nothing in the method bodies changes. ApproveWebInvoice still demands a transaction, calls DemandWritable, locks the header with UPDLOCK and HOLDLOCK, and rejects a chosen account without a cash box with WEB_ACCOUNT_UNAVAILABLE. PostWebDraft still refuses with WEB_POSTING_CONTEXT when a TblQaid row already exists for the document. SaveWebStockDocument still takes the exclusive applock with its 20000 ms timeout and error 51420, and still gets FatoraID from the numbering-table insert. ReplaceWebStockDocument still checks that the document is present, not deleted and still waiting (DocumentWait = 1), or throws WEB_DOCUMENT_CHANGED. The object initializers set the same properties (DocumentType, FatoraID, DocumentNo, QaidID), so the renamed types have to expose the same members. I should confirm that, including TotalsDiffer, Items, MainFormType, SheetId and the line fields that SameStoredLine and WebLineUpdateValues read.

There are no runtime edge cases introduced by a rename, as long as the renamed types really are the same shape. One subtle point is the Func(Of VelratoInvoiceEntryLineDraft, Long) insert delegate in UpsertWebLines. Its callers pass lambdas that must be typed against the new line-draft name too, or type inference will fail at those call sites.

For tests, the main check is that the solution compiles with no leftover references to the old names. After that, existing behaviour tests should pass unchanged. They should cover saving a stock document as a draft, approving it, replacing its lines by native id, and approving a web invoice. They should also check that the header rounding still holds: for the example in the WebStockHeaderValues comment, lines of 10.1234 and 5 total 15.123, the net after a 1.5 discount is 13.623, and FatoraAlsafy at rate 2 is 27.246. A store-order draft test should confirm that BuildDraft still produces the shipping line with its exact note text.